In the home screen code, some names and comments no longer say what they do. The tab-selection handler is named as if it only handled notifications, even though it handles any tab change. A retry comment calls the callbacks "choices", which does not match the parameter names. This is a readability cleanup with no change in behaviour.

The screen subscribes to tabControl.TabSelected with a method named NotificationTabSelected. It gets every tab change, then checks whether e is tabNotification. The name describes one branch, not the event. Renaming it to OnTabSelected follows the usual event-handler naming, so readers won't assume it only fires for notifications. Only the subscription and the declaration need to change. I should still check that nothing else refers to the old name. In the OpenNotification error path, the comment over Utils.RequestUnsuccesful talks about "choices", while the arguments are named positiveCallback and negativeCallback. Changing the wording to "callback" lines it up with them.

This is part of a wider naming cleanup in related files, such as settingsTabContent and the backgroundImage assignments. There is no logic change here. The retry behaviour and the tabNotification check stay exactly as they are. A test adds little beyond confirming it still compiles and that selecting the notification tab runs the same branch as before.